The API tests and the mobile tests each start Galdetia.Api in-process over a temporary SQLite file. Each has its own copy of the same host plumbing: the temp database path, the optional Kestrel listener, the "Database" and "ServerName" settings, seeding and raw-SQL helpers, and clean-up of the file on dispose. One API fixture even keeps a third copy of the seeding helpers and works out the server URL by hand.

Every fix has to be made in several places, and the copies already differ. I want one shared host that both test projects use, with no change to what the existing tests seed or check.

Today `ApiServer` derives directly from `WebApplicationFactory<Program>`. Its constructor takes a `bool kestrel` flag. When the flag is set, it listens on a free loopback port and calls `StartServer`. It then opens a scope, adds the fixed set of users, analysis, driver, customer, address, warehouse, bin and barcode rows through `GaldetiaDataContext`, and inserts one `BSMStockVw` row with raw SQL. `ConfigureWebHost` points "Database" at a `galdetia-api-` temp file and sets "ServerName" to "Depot server". `Dispose` clears the SQLite pools and deletes the file.

The mobile harness's `GaldetiaServer` does almost the same thing. The differences are that it always uses Kestrel, names its file `galdetia-mobile-`, reads `Url` from the server's `IServerAddressesFeature`, and offers `Seed`, `Execute` and `Query` helpers. A third fixture in the API tests, probably one that builds on `ApiServer` with Kestrel on, defines its own `Seed` and `Execute` again. It also digs the address out of `IServer` to set `ServerUrlSetting`. The cause is simply that there is no shared place for this code, so each project grew its own copy.

I'll put one abstract base, `GaldetiaServerBase`, in a file that each test project links rather than owns, under a neutral `Galdetia.Tests` namespace. It takes the `kestrel` flag and sets `Url` only in the Kestrel case. It owns the temp file (now prefixed `galdetia-test-`), `ConfigureWebHost`, `Seed`, `Execute`, `Query` and the dispose clean-up.

I considered making `GaldetiaServer` itself the shared type, but it is sealed and always runs Kestrel. The API tests need the in-memory mode too. I also considered moving it into a separate test-support project. A linked file is lighter, because both projects already reference the packages it needs and `Program`.

`ApiServer` then shrinks to a constructor that chains to `base(kestrel)`, seeds its fixed rows through `Seed`, and calls `Execute` for the view row. `GaldetiaServer` becomes `base(true)` plus its existing domain seeders, which already call `Execute`. The third fixture drops its duplicate helpers and uses `Url`. Each project file still needs a look, to add the link to the shared file. The leftover usings go away.

There are a few edge cases. Without Kestrel, `Url` stays null. That matches today, since only Kestrel users read an address. Calling `Seed` from the derived constructor touches `Services`, which builds the in-memory host on first use. That works because the base constructor has already finished and `ConfigureWebHost` is a virtual on the base. With Kestrel, `StartServer` still runs before any seeding, as now. The base `Dispose` deletes the file after `base.Dispose`, so derived overrides that chain to it keep working. Everyone now shares the file prefix, but the GUID keeps runs apart.

For tests, the existing API and mobile suites should pass untouched, since the seeded data and settings are identical. The Kestrel fixture's sign-in against `Url` shows that the address is taken from the running server. A small check worth pinning is that disposing either fixture leaves no `galdetia-test-` file behind for its own database.